Building a list of test points fails when one of the targets is zero. That branch writes to "Calculated Pressure (Rising)" and "Calculated Pressure (Falling)", but the points table only has a single "Calculated Pressure" column. A zero target should give a normal row with a calculated pressure of 0. Separately, the Quit and second Exit menu items do nothing; they should close the form like the existing Exit item.

When the multi-point list is processed, a zero target goes through its own branch. That branch fills the row by hand and assigns 0 to two columns named for rising and falling calculated pressure. The non-digital path further down writes to one column, "Calculated Pressure", and the comment there even notes the mismatch. The points table probably has no columns with the Rising/Falling names, so the assignment throws and the list cannot be built. Rising and falling only make sense for a digital reference's display, which is a separate pair of columns. So I will make the zero branch write 0 to "Calculated Pressure" rather than add two more pressure columns. I will also rewrite the comment to say that non-digital points fill only that column, while a digital reference gets a display value for each direction.

A test should build a list holding "0" and "3150" and check that both rows land in the table, with the first row's "Calculated Pressure" equal to 0. It should then switch to the digital reference on the true-pressure tab and check the Rising and Falling display columns. While in this form, I will add QuitToolStripMenuItem and ExitToolStripMenuItem2 to the Handles clause of the existing exit handler. That is simpler than giving each menu item its own identical sub.